Touch rows whose ID falls outside the supported touch count are not filtered. The ID is used directly as an index into RawTouchBlobs. When it is out of range, the exception is swallowed and that frame never advances. Out-of-range IDs should be skipped so the remaining touches still process and the frame completes.

Right now IsBeyondMaxTouchCount always returns false. The loop over touchDatas therefore takes every row's BlobAttr.ID and uses it as an index into RawTouchBlobs with no range check. A negative ID, or one at or past the array's size, throws. The surrounding handler swallows that exception, so TouchEntry.OnTouchEnterFrame is never reached for that frame. The guard and its continue are already in place; only the predicate is empty. So I'll make it return true when id is below 0 or at or above TouchOptions.MaxTouchCount. That assumes RawTouchBlobs is sized to MaxTouchCount, which I should confirm.

I'll also update the two comments, since a bad index no longer reaches the catch, though a short row still can. A test should feed rows with IDs of -1, exactly MaxTouchCount, and a valid one. It should check that the valid blob updates and that OnTouchEnterFrame still fires.